When a homopolymer run reaches the very last position of the database or query sequence, the run-length scanning in the pairwise alignment helper reads past the end of the sequence. This crashes or gives wrong results for sequences that end in a repeated base. Runs that end at the sequence boundary should be measured correctly, without reading out of bounds.

In four places, two for databaseSequence and two for querySequence, the code measures the length of a run of identical symbols starting at i. It starts j at 1 and increments while sequence[i] equals sequence[i + j]. Nothing limits i + j, so when the run continues to the last element, the next comparison indexes at Length and runs off the end. I'll add the guard i + j < Length to the loop condition, checked before the comparison, so the short-circuit stops the read. After the loop, j is the run length capped at what remains of the sequence, which is what the later code expects.

This is one part of a wider off-by-one cleanup. The Blast SubSequence lengths and the extension reset change alongside it. The callers probably still need a look to confirm they treat a run that ends exactly at the sequence end correctly. Tests should align sequences that end in a homopolymer, in both the database and the query, including an input that is a single repeated base. They should check that nothing throws and that the reported run lengths are correct.